The combat tests have nothing on bows. Nothing checks that drawing and releasing a bow in survival fires an arrow that damages a mob and uses up exactly one arrow. Nothing checks that a bow refuses to draw when the player has no arrows. Both behaviours can regress silently. Coverage for both cases is wanted, in the same style as the existing combat tests.

The existing tests in CombatTests follow a clear pattern. They enter the school world through ProgramHost.EnterSchool, issue chat commands with Say, drive input through ProgramHost.Input, and then inspect components on the integration manager. That covers things like potion effects and slot contents, but bows are untested. I want a happy path and a refusal path. For the first, I switch to survival so arrows are actually consumed, give one bow and three arrows, and summon a zombie a few blocks ahead with NoAI so it stays in line. I then hold Mouse1 long enough for a full draw, release it, and wait for the arrow to travel. I assert that the zombie's Health is below MaxHealth and that exactly two arrows remain.

To find the zombie, I take the last MinecraftNpcHealth in All whose EntityId is minecraft:zombie, skipping nulls. Counting arrows means summing across all 41 inventory slots, because they could stack anywhere. For the refusal case I give only a bow, hold Mouse1 briefly, and assert that MinecraftCombat.IsUsing is false. I then release the button so held input does not leak into later tests.